The distance-to-fault cable list in the traces dialog is empty because no cable catalogue ships with the program. Users cannot pick common coaxial cables and get a correct velocity factor and loss for their sweep. They should be able to, so fault distances and cable loss come out right.

Today `CableSpecification.All` starts as an empty list. Choosing a cable type in the traces dialog therefore finds nothing to look up. The DTF velocity factor and the dB-per-metre loss keep whatever the user typed. I will fill the list in code with five common cables: RG-58, RG-213, LMR-400, LDF4-50A and LDF5-50A. Each uses its published velocity factor. Its k1 and k2 are fitted to two published attenuation figures, given in dB per 100 m. A list in code needs no catalogue file to ship, find or parse. The doc comment records where the figures come from.

The test should pin down the whole path through the trace, not just the table. It sets a DTF trace to sweep 800 to 1000 MHz and then sets `CableType` to "LMR-400", the way the dialog does. It checks that the velocity factor is exactly 0.85. It also checks that the loss is taken at the sweep's centre, 900 MHz. That gives about 0.128 dB/m, matching LMR-400's 12.8 dB per 100 m figure. The frequencies go through `Units.Convert`, so the test does not depend on the app's frequency unit. The loss is checked within a narrow range, not exactly, because the fitted coefficients are rounded.